This absolute-overview panel still asks for five OTP02 PS2 scan commands while the other overview panels are being moved to the newer command set. It should request only scans that set actually provides, so scanning keeps working and the panel still builds.

Today `m_scan_commands` holds five `CMD_GET_OTP02_*_PS2` ids, from 1 up to 1024. Their trailing comments are not readable. `ScanCommands` hands back that same array instance. The other overview panels are being aligned with the newer ids. Where an old request has a `CMDID_*` counterpart, such as the extender, auto-iris, saturation and noise-suppression panels, it is swapped for it. Where there is none, the array is left empty. I find no counterpart for these OTP02 PS2 requests, so I empty the array instead of guessing a mapping. I also keep the field and property, because the overview interface probably still expects them.

An empty array means the panel issues no scan requests. Callers likely already cope with this, since several panels now return empty lists, but I should confirm nothing indexes into the array without checking. A test should pin down that `ScanCommands` is non-null and empty, and that it returns the same instance on every call.